Many source files carry using directives for namespaces they never use. This clutters the code and obscures real dependencies between areas. The unused directives should go, while every file still compiles and behaves as before, including role removal and session closing.

In this role class the imports of Privitix.ExceptionObject, Privitix.Directory.Security.Crypto, Privitix.DAO.Transaction and Privitix.DAO.BOItem look unused, so I can drop them. The one call I don't want to depend on import context is evntMngr.UnsubscribeAll(this) in the removal path. The role probably satisfies more than one parameter type of UnsubscribeAll, so which method is chosen is not obvious from the call. Casting this to Privitix.ObjectEvent.ISubscriber names the intended overload directly. That is clearer than keeping a dead using around and hoping resolution stays the same. I still need to confirm the class really implements ISubscriber, because an explicit interface cast would otherwise fail only at run time.

The order stays the same: unsubscribe first, then take the RoleTag snapshot into m_roleRemoved, then call base.Remove(). Other files get the same treatment. A relative DAO.DAOFactory reference becomes fully qualified so that it does not depend on how the name resolves inside Privitix.Web.UI. In CloseSession, the session IDs are probably now converted to long to fit what CloseSessions expects. Tests should confirm that the whole solution compiles and that removing a role still drops its subscriptions and records the tag snapshot.